When an event type is not enabled for message boxes or the mini log, the dialog disables the matching checkbox and clears it. Clearing it fires the checkbox's change handling as if the user had unticked it, which can overwrite the saved per-event setting. Only the display should change.

Today, when a tag is not listed in Config.Application.EventMessageBoxEnabledFor or EventMiniLogEnabledFor, the code sets Enabled to false on chkShowMessageBox or chkShowMiniLog and then sets Checked to false directly. Changing Checked in code raises CheckedChanged like a user click. I expect that handler writes the value back into the event's settings, so merely viewing an event whose output is globally disabled would silently turn off its per-event flag. The class already has a _selfUpdate guard whose CreateLock() marks changes as programmatic. The handlers probably check it, though I still need to confirm they do.

The fix is to wrap each of those two Checked assignments in a using block on _selfUpdate.CreateLock(), so the lock is released even if something throws. Removing the assignments is not an option, because the box must still appear unticked. Detaching and reattaching the handlers would also work, but it would duplicate a mechanism the class already has. I also need to look at the else branches to see whether they set Checked in the same way and need the same guard. A test should select an event whose tag is absent from an enabled-for list, then check that the checkbox appears unticked and disabled while the stored per-event flag keeps its earlier value.